SpaceDecoder derives from a class called L and reads its fields through methods named A, a and B. These names say nothing about byte width or signedness, so packet parsing is hard to read and easy to get wrong. Give the base reader and its methods descriptive names without changing any behaviour.

SpaceDecoder extends L. Its getters delegate to three base methods. A returns one byte, a returns a little-endian u16, and B returns a little-endian u32. GetShort casts the u16 to short and GetInt casts the u32 to int. GetString reads a u16 length and then decodes that many UTF-8 bytes from m_buffer at m_position. Nothing is wrong with the logic. The trouble is that a and A differ only in case, so a call site never shows how many bytes it consumes. I could add well-named wrappers inside SpaceDecoder, but that keeps L's cryptic surface for everyone else, including ItemInstance.ReadFrom, which receives the reader directly.

Instead I rename L to ItemFieldReader and its methods to ReadByte, ReadUInt16 and ReadUInt32. I also update its header comment. I point SpaceDecoder's base and each call at the new names, keeping the casts and the string length prefix exactly as they are. Any other callers of L, A, a or B, probably ItemInstance.ReadFrom, need the same renames. A test should confirm that each getter still consumes the same number of bytes in the same little-endian order.